Dragon-stone equip and unequip requests from the slot grid still pass second-number command IDs from an old per-feature enum. Other dragon-soul request sites are moving to a single shared command set. These sends should follow so the client's protocol IDs stay consistent with the rest of the move.

In DragonStoneGridSlot the drop handler sends two requests. One is the unequip, used when a stone is dragged away from a slot. The other is the equip, sent after the same-stone check passes. Both go under DRAGON_SOUL_CLIENTCMD with a second number cast to byte from DragonSoulClientCmdSecondNumber: dragonstone_unequip and dragonstone_equip. The rest of the dragon-soul client code is being moved to the shared dragon_soul_command set. That includes the package grid, the tooltip panel, the inherit panel and the skill-book panel. If this file keeps the old enum, two sources of truth define the same wire IDs, and they can drift apart.

I'm switching both calls to dragon_soul_command's DRAGON_STONE_UNEQUIP_CLIENTCMD_S and DRAGON_STONE_EQUIP_CLIENTCMD_S. I'm not adding a local cast or a mapping table. Payloads stay the same: slot index, stone id and package_type. It still needs checking that SendCommand accepts the new type without the byte cast, and that the new values match what the server expects. A test should check that dropping onto and off a slot emits the equip and unequip IDs the other panels use.